Searching a collection with SearchCompare fails when the searched property is null on some items, for example a person with no name yet. Such items should count as having an empty value: a real search skips them, and an empty search still returns every item. The exception log entry written by Log.WriteEx should also keep braces in the message text as written.

SearchCompare builds an expression that reads the member with Expression.PropertyOrField and calls ToLower on it. It also applies the accent-removal replacements. Nothing guards against a null member, so one unnamed item probably breaks the whole search with a null reference. I will wrap the member access in a coalesce to an empty string. Filtering null items out first is the other option, but an empty or null search must still return everything, and filtering would drop those items. With the coalesce, a null value goes through the same lowering and replacements as "" and falls out of any non-empty search naturally. The test pairs a fresh Person with People[2]. Searching "ana" must return only "Ana", and searching "" must return both items, which covers both sides.

For logging, the existing test writes "stray {brace}" through Log.Write with an argument and expects "stray brace". WriteEx has no arguments to fill, and a message like "broken {brace}" should come out unchanged after the bracketed prefix. I still need to check how WriteEx passes its message to the Fennefen loggers. It probably lets the message be read as a template. The test asserts that the rendered text ends with "] broken {brace}", so any later change that mangles braces will show up.